Several integration tests repeat the same steps: one has a peer host a LAN lobby, then has the local game direct-connect to it. Each copy differs slightly (different text-typing helpers, different waits, a private helper in one file). I want one shared way to do both steps so the tests stay consistent and short.

Today each test spells out both sequences itself. The host side has the peer click PLAY, ONLINE, HOST GAME and "<", check for "LAN (NO STEAM LOBBY)", click CREATE LOBBY and wait for "[START MATCH]". The joining side clicks PLAY, ONLINE, DIRECT CONNECT, types 127.0.0.1 and clicks OK twice. The ban test keeps its own static JoinHost that types through HostProgram.Type and waits 0.2. The vote and missing-content tests type through EngineLoop.TypeText and wait only 0.1. That drift is the real problem: when the menu changes, each copy needs its own fix.

I'll put JoinLan as a static on the local game helper, next to the existing hosting setup there, and HostLan as an instance method on Peer, beside its direct-connect method. JoinLan takes the ban test's version, with HostProgram.Type and a 0.2 wait. The longer wait should only make the other tests more tolerant, but I'll confirm that the two typing paths behave the same. Once the ban test stops using HostProgram, its using of ValsaVanHost can go. The missing-content test hosts with "[CLOSE LOBBY]" rather than "[START MATCH]", so it keeps its own host steps and only switches to JoinLan. The tests that switch over should pass unchanged.